The enum converter fault tests only cover empty lists for the single-string list converter. They say nothing about the string-list converter or about enum members that carry no EnumValue attribute. Extend coverage so both round-trip correctly and unknown values still throw.

The fault test now stores an empty Rodzaj list through EnumValueListStringConverter and checks that it reads back empty. It also checks that null maps to null one way and throws InvalidOperationException the other way, and that an unknown "X" passed to EnumValueStringConverter.ToEnum throws. What it never touches is EnumValueListStringListConverter's ToStringList/ToEnumList pair with an empty list. It also never tries a member that lacks an EnumValue attribute, which the converters probably handle by falling back to the member name or something similar. I still need to check exactly how.

To have such a member, I'm adding Inny to the Rodzaj test enum with no attribute. The test then pins that ToDbString followed by ToEnum returns Inny. I'm asserting the round trip rather than a specific stored string so the test doesn't depend on the fallback format. I'll rename the test to reflect the wider scope. I'm keeping the existing throw assertions so the unknown-value behaviour stays covered.